When the storage SCU window opens with auto-send requested, the queued files are never sent. The window just sits there until someone clicks connect by hand. Auto-send should start the send on its own during load, as it was meant to, so that no user input is needed.

Today, when autoSendClicked is true, Load queues the files and then calls _buttonStorageScuConnect.PerformClick() to fire buttonStorageScuConnect_Click. PerformClick does nothing for a control that cannot be clicked, and during Load the form is not visible yet. So the click is dropped and the send never starts. This happens even when the configuration loaded just before it is valid. The fix is to call buttonStorageScuConnect_Click myself, passing the button as sender and EventArgs.Empty. Moving the auto-send into Shown or adding a timer would also work, but both would change when it runs. A direct call keeps the existing timing and the existing validation path.

The handler still checks the fields that were loaded, so an empty or invalid config still stops with a message box. The existing comment says this still fires with an empty queue when every file failed to load. I also need to check whether the handler uses sender or assumes the form is on screen; it probably does neither. The autoSendClicked doc comment should now say "runs the handler" instead of "presses". A test should show that auto-send starts the send from Load before the form is visible, and that an invalid config still produces the message box.